Saving a test report creates its images folder from a path built with hard-coded backslashes. On a system whose directory separator is not a backslash, this gives the wrong folder. The report's images folder should be created correctly wherever the application runs, and the same holds for the other report forms.

Today the save path builds imagesFileDirectory by joining reportFileFolder, a literal backslash, FileName and "_images", then passes that string straight to Directory.CreateDirectory. On Windows this is fine. Where Path.DirectorySeparatorChar is '/', the backslash is not a separator, so CreateDirectory probably makes one oddly named folder and not the nested one intended. The smallest fix is to turn each '\\' into Path.DirectorySeparatorChar only at the CreateDirectory call. I am not rewriting the builder with Path.Combine, because the same backslash-joined string is also used for the image paths passed to FormPrint.Save. Those paths, and the behaviour of Save on them, still need a look.

The other report forms have the same CreateDirectory line, so I am making the same one-call change there to keep them consistent. On Windows the replace changes nothing. A test should confirm that saving a report creates the _images folder under reportFileFolder with the expected name.